Ship spawning, especially a ship loaded from a save, needs to react to the spawn events the game raises on its event system. Today those systems cannot subscribe the way they do for other game events, and cannot read which ship a spawn event is about. Without this, spawning from a save never progresses.

The wrapper event already carries a `Type` and a `ShipPreview`. What the spawning code wants is a subscription point under `CarbonEvents` and a plain description of the ship: whether it comes from a save, and the construction GUID. `CrewTransitionEvent` uses a delegate field that `OnEventReleased` invokes. I don't want to copy that here. This event is raised through `Services.Events.RaiseEvent`, so a delegate field would never fire unless something bridged it. Instead, I'll give `CarbonEvents` an event whose add and remove forward straight to `Services.Events.Register` and `Unregister`. That way subscribers hook into the real dispatch. I'll also expose `ShipToSpawn`, built from `Type == SpawnType.SpawnFromSave` and the preview.

A start can carry no preview; the test passes null. `ShipSpawnInfo` reads the GUID with null-conditional access, so that case must not throw. How `ShipSpawnSystem` subscribes through this event still needs a look.

The test should pin down the sequence:
- The state starts `Invalid`.
- Raising a save start moves it to `Spawning` and sets `FrameIsSpawningFromSave`.
- After `ModulesSpawned` and one update, the ship counts as spawned and `RoomsLinked` is set.
- A room ends up dirty and under "LevelWrapper_0".